This class exposes its name parts to the shared named-object contract only through read-only accessor methods. That contract now expects readable and writable name parts, so code that records the schema and object names through the contract can't fill them in. Both views must keep returning the same values.

Today the class implements IDbNamedObject explicitly with three methods, GetName, GetSchemaName and GetCatalogName, which return Name2, SchemaName and CatalogName. The contract has become three get/set properties: SchemaName, UnquotedSchemaName and UnquotedObjectName. Generator code that fills name parts through the contract needs to assign values as well as read them, and the old read-only methods don't match the contract any more. The doc comment already promises that the explicit members forward to the public properties, so I keep that design and don't add separate backing fields. Separate fields would let the two views drift apart.

I keep the same pairing as before. SchemaName forwards to SchemaName, UnquotedSchemaName to Name2, and UnquotedObjectName to CatalogName. The names of the last two don't obviously match their targets, and I'd rather not change that mapping silently here. Each setter writes straight through, so a null assigned through the contract lands in the public property as-is. Other callers of the old Get* methods still need a look. A test should set each name part through the interface and read it from the public property, then do the reverse.